The novice-guide query that checks a big tutorial step is called IsUesedBigStep. The name is misspelled and suggests the opposite of what it returns, which is true while the step is still to be done. Call sites read backwards, and several of them need explanatory comments. The name should state the real meaning so the tutorial conditions read correctly.

In NoviceGuide, IsUesedBigStep(big_index) looks at m_BigStepArray[big_index]. It treats 0 as "no", and callers depend on it returning true until that slot is done. The name says "used", so a check like `IsUesedBigStep(TEACH_FIGHTING - 1) && ...` in Pad_GamePlay reads as "the fighting step has already happened", when it really means it has not. Comments in GameStartScripts and Pad_Nest spell out this inversion ("answers true until a slot is done"). That shows the name is misleading readers, and one Pad_Nest comment currently has the meaning backwards.

I'm renaming the method rather than flipping its return value. Flipping it would mean negating every caller, and that is easy to get wrong. A pure rename keeps behavior the same. Every caller has to switch to the new name in the same change: Pad_GamePlay, PlayerTrigger, Pad_Pet, Pad_Calc, Pad_GameStart, GameStartScripts, Pad_Nest, plus the doc comment on NoviceGuideConst. The now-redundant parenthetical comments can go, and the wrong Pad_Nest comment should be fixed. A test should confirm that the tutorial gating, for example step 41 and step 36, behaves exactly as before.